The grid layout code in the HRM screens, TimeWorkImport among them, looks up each column's saved settings through the grid manager with a call that no longer matches the grid manager's column-info API. Every screen should read its stored column layout the same way, so the forms keep building and applying saved layouts.

Right now this form loops over `grid.ViewGrid.Columns`. For each column it asks `GARRERIAMain.GridManager.GetColumnInfo` for the column's info, keyed by form name, `CodeUtilities.TableName.TimeWorkImport` and field name. It then copies `VisibleIndex`, `Width` and `Enabled` into the column's `AllowEdit`. The grid manager's lookup is being standardised under the name `LoadColumnInfo`, and the same call site exists on many other screens: contracts, shifts, salary base, uniform criteria and more. So this is a sweep across all of them, not a fix to one form. I keep the arguments and everything after the call as they are. In this form only the method name changes.

I'm not keeping a `GetColumnInfo` wrapper around. That would leave two names for one lookup and invite drift. Any remaining callers in the unshown files still need a search. A test should load this form and check that each column's saved visible index, width and editability come through unchanged.